When storing a persistent list fails partway, for example when the commit throws, the list has already been marked clean. Its added, removed and replaced items are lost, so retrying the store writes nothing. A failed store should leave the list dirty, and only a committed store should clear its tracking.

Right now the inner store method, which takes an open connection, runs insertAll and storeAll and then calls aPersistentList.makeCleanAll() every time. That happens even when nothing is written, and it happens before the caller commits. If the commit or a later step throws, the finally block cleans up the connection, but the change tracking is already gone. I move makeCleanAll into the outer method, right after conn.commit(), conn.close() and conn = null. The inner method then leaves the list dirty. Any other caller that passes in its own connection now has to clean the list after its own commit, so I still need to check those callers.

Cleaning is only safe if lists do not share tracking state. The copy constructor assigns the source's removedItems directly, and getModifableListCopy returns the backing list itself. I change both to copy the items into a new list. A test should make the commit fail and then check that the added, removed and replaced lists are unchanged. A second test should check that a successful store clears them. A third should check that cleaning a copy leaves the original's removed items in place.